Using a healing skill from the inventory screen does not reliably spend the skill's MP and heal the target exactly once. Using T0303 (リペアー, MP 8) on the hero should cost 8 MP once and restore some HP, capped at the maximum, with a test guarding this.

InventControl.SkillUseEvent passes a skill use from the inventory screen to itemUse.OnExecSkillUsed, giving it the skill id, a count, the caster, the target and the current quest turn. The cost and the effect should each be applied once. I still need to trace the whole path to find where the heal or the MP charge can repeat. A likely cause is inventControl not being set on itemUse, or the handler running both a map-use path and a battle-use path.

I want a regression test that follows the inventory route as closely as it can. It starts a new game and loads InventScene. It lowers the hero's HP to 100, then sets itemUse.inventControl from the scene's InventControl the same way the screen does. Then it calls OnExecSkillUsed("T0303", 1, "c1000", "c1000", QuestTurn). The asserts are that MP ends at exactly max minus 8, which catches a double charge, and that HP lands in the range 101 to hp.max. I test HP as a range because the heal amount probably varies.